The host table's packet-recording code is hard to read. Parameters and locals are named with cryptic abbreviations such as cs, cc and hs, which give no hint that they hold a captured packet, a connection flow and a host profile. The neighbouring host, flow and scorer classes have the same problem. The code should use descriptive names so that the logic choosing between the permanent and ephemeral host lists can be followed at a glance. Behaviour must stay exactly the same. This is a readability cleanup only.

Today the public AddPacket takes a CapturedPacket named cs and a ConnectionFlow named cc. It calls the private overload once for the connection's lower endpoint address and once for the upper endpoint address. The private overload keeps a HostProfile in hs. It looks in hostList first. If the address is not there, it looks in hostListEphemeral and promotes the entry to hostList when the packet has payload and its source address equals this ip. If the address is in neither list, it creates a new profile and files it in hostList or hostListEphemeral under that same condition. It then calls RecordPacket. None of that logic is hard, but the names hide what each variable is.

My plan is a pure rename: packet, flow and host. I won't restructure the lookups, for example by using TryGetValue in place of ContainsKey followed by the indexer. That change might be tidier, but it would mix a behavioural edit into a rename and make review harder. The double lookup and the duplicated promotion condition stay as they are. The same pass renames things in HostProfile, ConnectionFlow and ProtocolScorer so the vocabulary matches across the files. The HostProfile byte counters keep their existing pairing, with GetOutboundBytes reading totalBytesSent and GetInboundBytes reading totalBytesReceived. The ConnectionFlow weights parameter becomes meterWeights, the same name ProtocolScorer uses.

Because only parameter and local names change, callers of the public AddPacket are unaffected: C# overload resolution ignores parameter names. Named-argument call sites could still break, so I should search for any before settling. Existing tests should pass untouched. The behaviour worth pinning down is the two-list policy. A packet with payload from an address puts that address in the permanent list. A payload-less or inbound-only packet puts it in the ephemeral list, and a later payload packet from that address promotes it. Each packet is recorded for both endpoints.